The image resize dialog works, but its code is hard to follow. Its controls have meaningless or foreign-language names: numbered combo boxes, labels and a picture box, plus a checkbox called "Tamanio". The flag that tracks percent units versus pixel units is called as if it were about width. A comment points to a fixed line number that has already drifted. I want the dialog's internals to say what each control and flag does, with the dialog behaving exactly as it does now. The tests that reach into the dialog should keep passing against the clearer names.

Right now the dialog keeps a flag called widthFirst. It is set from comboBox3.SelectedIndex == 0, and index 0 means percent units. Every place that reads it picks between percent math and pixel math. Nothing about it concerns width or order, so the name actively misleads anyone reading numericOutWidth_ValueChanged or the checkbox handler. The same goes for the controls. cbTamanio is the keep-aspect-ratio checkbox. pictureBox1 is the lock image that appears when that box is checked. comboBox3 and comboBox4 are the width and height unit pickers. label1 and label2 are the width and height captions. I'll rename them so the names carry that meaning, and call the flag percentMode.

There is one handler serving both unit combo boxes, and it mirrors one index into the other. Its name, comboBox4_SelectedIndexChanged, suggests it belongs to only one of them, so I'll give it a neutral name covering both. The constructor comment also says division by zero happens "for line 62". That reference is already stale and will go stale again, so I'll point it at the percent-limit computation instead of a line number.

While I'm in here I'll drop casts that do nothing. The (decimal) casts on int values assigned to NumericUpDown.Value and Maximum are redundant because int converts to decimal implicitly. numericOutHeight.Maximum is already assigned from maxPercent.Height without one, so this also makes the two sides consistent. In the ratio computation, casting the numerator to float is enough to make it a float division, so the second cast goes too. Each of these keeps exactly the same arithmetic. The integer division in maxPercent stays as it is, since its truncation to a multiple of 100 is documented behavior.

I'm deliberately not restructuring anything, for example turning the units into an enum or merging the two ValueChanged handlers. The goal is readability with identical behavior. A pure rename is easy to verify by eye, and it keeps the dialog's outputs the same.

The risky part is what refers to these names from elsewhere. The designer-style setup code probably hooks the combo boxes to the handler and the checkbox to cbTamanio_Checked, and it assigns to the renamed fields. All of that has to follow the rename or the build breaks. If any resource file is keyed by control names, it needs a look too. The tests are the quieter danger. They reach into the form through reflection with string field names like "comboBox3" and "cbTamanio". A missed string compiles fine and only fails at run time, because GetField returns null. Every such string must move to the new names.

The tests themselves already pin the behavior I care about. One switches the width combo to pixels, turns on the aspect lock, sets width to 150 and expects a result of 150 by 100 with the height spinner at 100. Another checks that turning on the lock for a 12000 by 1000 original leaves ResultSize at the original size. The editor-level test drives the dialog through OK with a width of 15. After the rename, all of these should run unchanged except for the field-name strings. That is the evidence that the handler wiring and the percent/pixel switch survived intact.